ExtractDelimiter is meant to split a string at its last "-": the prefix up to and including that dash goes into the by-ref target, and the text after it comes back. Today it gets both cases wrong. For "AB-CD-EF" it returns "F" instead of "EF". For a string with no dash it writes the first character into the target and returns a truncated tail. It should return "EF" with "AB-CD-" as the target. With no dash it should leave the target alone and return the whole string.

Right now current_pos starts at 1 and the loop seeds delimeter_pos with 1 rather than with a real search result. The body runs at least once, and current_pos is 1 even when there is no dash. The final Strings.Right also takes Len - current_pos - 1 characters, so one character too many is dropped. "AB-CD-EF" yields "F", and "ABCD" yields "CD" with TargetString set to "A". A string of one character asks Right for a negative length, which probably throws.

The clean fix is to start current_pos at 0 and seed the loop with a real InStr(1, …) search for the first dash. The existing current_pos != 0 guard then does what it appears to intend: with no dash, TargetString stays as it was. Dropping the extra "- 1" makes the result exactly the characters after the last dash. I considered only removing the "- 1". That still leaves the no-dash case writing one character into the target, because current_pos would stay 1, so the seed has to change as well. Edge cases now behave sensibly. An empty string returns "". A trailing dash, as in "AB-", returns "" with target "AB-".

Callers may have been working around the dropped character, so each call site still needs a look to make sure none adds it back or depends on the old result. The test should pin both outcomes through reflection, since the method is private static. "AB-CD-EF" should return "EF" and set the by-ref argument to "AB-CD-". "ABCD" should return "ABCD" and leave the by-ref argument as "".